In the pre-generated mapping view for the store set NFDocumentoReferenciado, the SELECT VALUE constructs the entity with a model namespace that differs from the container's, so the view does not line up with the store model. The view should construct the type in ZalroLixModel.Store so it validates and loads.

The KeyValuePair key names the set as ZalroLixModelStoreContainer.NFDocumentoReferenciado. But the Entity SQL in the value constructs the row as VallaRelOnlineModel.Store.NFDocumentoReferenciado, a namespace that does not match the ZalroLix prefix used for the container. The runtime probably cannot resolve that type against the store model, or it rejects the view when it validates the mapping. The fix is to change only the namespace in the constructor to ZalroLixModel.Store. The string is split across concatenated literals, so I rebreak that piece without changing the column list after it. The comment says the inner query has 15 select items, and none of them need to change.

Regenerating every view would also work, but it could disturb other views for a one-word mismatch. Other views in this file, and any view hash, probably still need a look for the same stale namespace. A test should load the workspace with these views and query NFDocumentoReferenciado.